The mouse commands in the dashboard test view models (the dot's left-button-up handler, and the panel's enter, down, move and up handlers) do not build. Their async handlers return a value, and the command factory call does not accept that. They should compile and keep behaving as they do now, since the test tapping and stroke input depends on them.

Each command is built with `ReactiveCommand.CreateFromTask<MouseEventToCommandArgs>`. That single-type-argument form expects a task that produces no result. But every lambda returns a value: it returns `await Task.Run(...)` in design mode, and it returns `await vm.ProcessMouseDown/Move/Up(args.Point, Id)` otherwise. An async lambda that returns a value cannot bind to that overload, so the compiler rejects it. The handlers probably return `Task<Unit>`, and the command properties are probably typed as `ReactiveCommand<MouseEventToCommandArgs, Unit>`.

I will add `Unit` as the explicit output type argument. This picks the overload that takes a task with a result and leaves the lambdas alone. Dropping the `return` statements would also compile, but it would throw away the handlers' result for no gain. The `statusRunning` can-execute gate and `DisposeWith(disposables)` stay as they are. The design-mode command still has no gate. The same edit goes on each mouse command in the panel view model, and any other call written this way probably needs a look too. A test should check that the commands build and run only while `Status` is `Running`, and that the parent view model receives the point and the right `Id`.